On the good-code generator screen (FrmGoodGen), which builds good codes from features, the Exit button does nothing when clicked, so the user cannot close the screen that way after generating and saving codes. Clicking Exit should close the form. This should be covered by the existing good-codes test, so the button is known to work after a save.

The form already carries a cmdExit button, but its code-behind probably has no click handler for it, so a click has no effect and the window stays open. The fix I mean to make is a small handler on cmdExit.Click that calls Me.Close(). That mirrors how the form's other buttons are wired with Handles clauses, and I am placing it next to the export handler. Closing the form rather than just hiding it is what a user expects from an Exit button. Whether any unsaved-state prompt should come first still needs a look. In the test flow the exit comes after a save, so nothing is pending there.

For the test, I am extending GoodCodesMadeFromTwoSizesAndThreeColoursAddTheNewGoods instead of writing a separate one. That test already opens the form, analyses six codes and saves the two new goods. After the save dialog is answered, it will click cmdExit and assert that F.IsDisposed is true, which pins down that the button really closes the form. The database assertions after the form block stay as they are, so closing the screen must not disturb the saved goods. I am also updating the comment above the test to say that exit closes the screen.